The butterfly chart's settings window has two faults. When it opens without a butterfly chart, it still runs its setup against a null chart after calling Close. It also selects the base-series label density by treating the stored density as a combo index, so a wrong entry is shown when the combo lists only some densities. Both should work reliably.

When butterflyChart is null, the constructor calls Close(). Close does not end the constructor, so SetAbsoluteFormat and the other Set methods still run and dereference a null chart. An early return right after Close() fixes that. The label density setup casts butterflyChart.LabelDensityBaseSeries to int and uses it as SelectedIndex. That only works if the enum order matches the combo's item order one to one. The comment only says the enum order must match the combo items, but the control lists only some densities, so the index can point at the wrong item or past the end.

I could reorder the items or map the enum to an index myself, but each ComboBoxItem already carries its LabelDensity in Tag. Matching on the Tag needs no assumptions about order. If no item matches, the selection stays as it is. The short name LabelDensity is ambiguous between the control and the enum, so I qualify both, as CommonControls.LabelDensity and VisualizationLogic.LabelDensity. The time-and-structure and variance windows get the same fixes. A test should check that a density which is not first in the enum gets its own tagged item selected, and that opening with a null chart does not throw.